The TLS 1.3 certificate service and the code around it use generic helper types whose names are meaningless strings. One is the array-slice type passed for byte buffers and certificate lists. Another is the "maybe a value" type returned by the Try… methods. These names show up in public virtual signatures such as CreateCertificateChain, TryCreateCertificateChain and TrySelectClientCertificate. Anyone reading or overriding those methods cannot tell what the types are for. The helper types should have descriptive names everywhere they are used, and behaviour should not change at all.

The certificate service builds TLS certificate messages, converts a CertificateChain into a list of TlsCertificate entries, signs and verifies the transcript hash, and turns received certificates back into a chain. Every buffer, and every sequence except the IEnumerable peerAlgorithms of CreateHashSignDigitally, has the type pririvia.tzply. Every "may fail" result except the bool from TryVerifyHashSignedDigitally has the type pririvia.snefs. From how they are used, tzply is probably a bounded view over an array: it has Empty and IsNull, and it carries certificate lists and raw bytes. snefs is an optional value: it has None, and in the key-pair factory code it has HasValue and GetValue. The names themselves say none of this.

The cause is naming only, not logic. These types are part of the public, virtual surface of the class, so every subclass that overrides CreateHashSignDigitally or TryVerifyHashSignedDigitally has to write them out. The HttpLib ICertificateProvider and ISignatureEngine interfaces spell them out too. I want the array-slice type to be called ArraySlice and the optional type to be called Optional. The result type used in the handshake state code, flzud, should become Tls13Result for the same reason.

A per-file using alias is one option, and the code already does this with pvikx for CertificateEntry. I am not taking it. An alias changes only what one file reads like. Reflection, overriders in other files and the interface declarations would still see the old names, and each file would need its own alias that could drift. Renaming the types themselves and updating every reference keeps one name across the whole project.

Nothing about behaviour should move. TryCreateCertificateChain must still return None when tlsCertificates.IsNull is true. It must still return None when a CertificateException is caught while building the chain, and still handle other exceptions on their own path. ConvertCertificate must still pass an empty slice for the request context alongside GetRawCertData. TryCreateCertificates and TrySelectClientCertificate must still throw InvalidOperationException with SpecificImplementationRequired. The explicit casts in the key-pair factory must keep compiling once both types are renamed. These are the casts that wrap an algorithm or a PQ KEM into the optional type and a public key into the slice type. The implicit conversion from CertificateChain to the optional return value at the end of TryCreateCertificateChain must keep working too.

Beyond this class, the work covers the type definitions themselves, the HttpLib interfaces, the key-pair factory including the explicit interface member cpkdd, and the handshake state helpers that use the result type. It probably also covers other files that still reference the old names and that I still need to find. This is a source-breaking change for anyone who subclasses the service or implements the interfaces outside the project, so it should be called out as such.

For tests, building the project is the first check, since any reference to an old name will fail to compile. Beyond that, I would pin down that TryCreateCertificateChain returns None for a null slice and for a certificate that cannot be parsed. CreateCertificateChain with ChainModes.FullChain should give the same entries as before. A sign-then-verify round trip through CreateHashSignDigitally and TryVerifyHashSignedDigitally should still succeed. A reflection check that the public signatures name ArraySlice and Optional would guard against a partial rename.